The option-part strengthen slot (Strengthen_Op_obj) no longer matches ThumbnailObject.createObject, whose third parameter now takes an int and not a long. It passes 0L there when it builds its thumbnail, for both the empty slot and the filled one. Those calls should use the current signature so the slot still builds and shows its option-part thumbnail.

Strengthen_Op_obj makes its thumbnail in two places. When obj is null it uses the path for id 0L; otherwise it uses obj.getID(). Both calls pass false and then 0L to ThumbnailObject.createObject. createObject's third parameter has probably moved from long to int, and other code now calls it with only a path and an isShip flag. A long literal does not convert to int implicitly, so these calls break.

The fix is to pass 0 instead of 0L. That keeps the same value and the same meaning. I will leave createOptionPartThumbnailPath alone, since its first argument is still 0L or obj.getID(). I could drop the third argument and let a default apply, but I am not sure the default is 0, so I keep it explicit. Other callers that still pass a long literal need a look too. A check should build the slot both with null and with a real OpObject, and confirm a 100 by 100 thumbnail appears.